The payment terminal's compensation endpoint does not agree with the compensation intent enum. The endpoint's default refers to a "not done" intent, but the enum defines only a deliberate intent and a fortuitous one. Any compensation request that is not marked fortuitous should be treated as the attended void (anulación), and the docs and comments should say so.

At present `CompensateAsync` maps `body.Intent` in a case-insensitive way. "fortuitous" becomes `CompensationIntent.Fortuitous`, and everything else, including null or mistyped values, falls back to `CompensationIntent.NotDone`. The enum has no `NotDone` member, though. It declares `Deliberate` and `Fortuitous`, so this reference cannot resolve. The XML summary and the inline comment also still describe a `notDone` default. The real meaning of the non-fortuitous case is the attended void, so I am renaming `Deliberate` to `Void` in the enum, with a summary that says so, and pointing the default branch at it. That is better than repointing to `Deliberate`, because the name then matches the business concept the comments describe.

The fallback rule stays as it is: only "fortuitous", in any casing, selects `Fortuitous`. Other code probably still uses `Deliberate` or `NotDone`, including `ICompensationService` implementations and tests, and I still need to check and update it. A test should confirm that null, empty, mistyped, "void" and "FORTUITOUS" inputs map to the expected intent passed to `_compensation.CompensateAsync`.